In the self-assessment review screen, the message shown after a successful submission sits in a local variable called `M1`. The name says nothing about what it holds, so the code is harder to read and maintain. Give it a descriptive name; behaviour stays the same.

After `SolnozaRepository.SaveAssessment(assessment)` runs, the code builds a confirmation string. When `WebProperties.includeProviderSearch` is true, the string tells the user to use 'Find Providers' under Provider Assessments. When it is false, it is just "Self-Assessment Submitted Successfully." The string then goes straight into the `SelfAssessmentHintDialog` constructor. The only problem is the name `M1`, which gives a reader no hint that this is the post-submission message.

I'll rename it to `submittedMessage` and update its one use in the dialog constructor. I'm keeping the ternary and both message texts exactly as they are, quotation marks included, because this is a readability change. I'm not moving the strings into resources as part of it. The variable is local to this callback, so nothing outside it depends on the name. Other files may have similar names, and whether they get renamed is a separate look. A test, if one existed, would check that each value of `includeProviderSearch` still produces the same dialog text.